SQL templates that use a `${ Request.QueryString["name"] }` placeholder do not get the query-string value filled in. The lookup uses a mangled key, so the placeholder resolves to nothing, and the resulting SQL has an empty value where the request parameter should be. Query-string placeholders should resolve to the named parameter, just as `${ Session["name"] }` placeholders resolve from the session. Both kinds should also work together in a single template.

In SQLOp.ReplaceSQLCode, once the placeholder text is trimmed, strWhere holds something like `Request.QueryString["iPid"]`. The branch that checks for a `request.querystring` prefix cuts it off with Substring(9) and then drops the last two characters. Nine characters only covers `Request.Q`, so the key passed to HttpContext.Current.Request.QueryString comes out as `ueryString["iPid`. No parameter has that name, so the lookup returns null. The fix is to skip the 19 characters of `request.querystring` plus the 2 characters of the opening `["`, which makes the offset 21. The existing trailing trim of 2 characters then strips `"]` and leaves just `iPid`. I keep the fixed offset because that is the style the surrounding code already uses. The session branch probably needs no change, but it still needs a look.

The test should pin down a template that holds both a query-string placeholder and a session placeholder. A session value containing an apostrophe, such as `O'Zhao`, checks that the quote comes out doubled. It needs a real HttpContext with a query string and an in-process session attached. Under Mono, creating a request in the test process lets System.Web take over ConfigurationManager, which could disturb other tests. So I run the request in a separate AppDomain, hand the SQL string back through SetData and GetData, and unload the domain afterwards.